Many string.Format calls and null initialisations in the entity code cast each argument to object explicitly. For example, "(object)component" and "(object)currentType.Name" appear in exception messages, and "(EntityType)null" is used as a local initialiser. The casts do nothing. They add clutter and make the error messages harder to read and maintain. I want these redundant casts cleaned out of the data-address resolution code, and out of similar spots across the solution. Behaviour must stay identical: the same exception types and the same message text.

In this file the data-address code builds several error messages with string.Format. These include the "Failed to locate the specified relationship" exception, the field-not-found and "Invalid TypeID" exceptions in the component resolution method, the "Failed to locate Field" exception, and the two association foreign-key exceptions ("Ambiguous association..." and "No matching foreign key..."). Every argument in these calls is wrapped in an explicit (object) cast. Locals such as entityType and field are also initialised with typed null casts, (EntityType)null and (EntityField)null, before TryGetField or TryGetEntityType fills them through an out parameter.

None of these casts changes anything. The string.Format overloads already take object parameters, so strings convert implicitly and value types such as field.RelatedTypeID are boxed the same way. The declared type of each local already fixes the type of a plain null. The casts are pure noise, and on the longer messages they push the meaningful arguments off the end of the line.

I could switch to interpolated strings. I'm not doing that. It would reshape every message literal, and any message that later moves to a resource lookup, like the Strings.GetString case elsewhere, needs a format string anyway. Dropping only the casts keeps every format string byte-for-byte identical. It also leaves the overload choice effectively the same, since two arguments bind to Format(string, object, object) either way and the arguments keep their order. Parenthesised expressions elsewhere, such as (pageIndex + 1) in the report code, can keep their parentheses. Only the cast goes.

The edge cases are small. An argument that is itself null still formats as an empty string, as before. A value-type argument still boxes at the call. The null locals still start null and are passed as out arguments, so their initial value is irrelevant anyway. The same cleanup belongs in the other files with this pattern: EntityItemNotFoundException, the CreateUser action, the generator-set delete, the BIC report and its file purge, and the scan-queue service messages. Those deserve the same careful reading to make sure each argument list and its order survive untouched.

Tests should check outcomes, not how the code is written. I want a test that asks for a missing relationship component and checks the exact message, including the component name and the type name. Another should ask for an unknown field and check the InvalidOperationException text. A third should use a field whose RelatedTypeID resolves to no type and check that the numeric ID appears in the "Invalid TypeID" message. The last should cover the association path with zero and with multiple matching foreign keys. If those strings match what the current code produces, the cleanup is proven behaviour-neutral.